In this form, the entrance repository field is named EntranceRepository. That breaks the lowercase camelCase convention that the sibling deviceRepository field follows, and it reads like the type name. It should be renamed to match, as part of a wider naming cleanup across the codebase, so readers are not misled.

In the form's constructor, the field holding the Code.EntranceRepository is created under the name EntranceRepository. Later, when the form loads, it is read once to fill entranceModels. The field declared next to it, deviceRepository, uses a lowercase first letter. The capitalised name looks like a type or a static member access, so a line like EntranceRepository.GetList() invites confusion. Nothing is wrong in behaviour. It is purely a naming issue, and it fits the other renames I am making, such as fixing the misleading insertSql and exitSql names in the repositories.

I rename the field to entranceRepository and update its assignment in the constructor and its use when the lists are loaded. Since the field is private, the references inside this class are probably the only ones, though the compiler will confirm it. No behaviour changes, so no new test is needed. A build and the existing form load path are enough to check it.